The update tool misbehaves in several small ways. A version reply with trailing spaces is shown untrimmed. The update is tried one more time than the configured maximum. When the instrument cannot be reached, or never answers, the error message appears but the program keeps running without it. A timed-out reply is not handled at all. A request for an assembly that isn't embedded crashes the resolver. And a firmware image that cannot be opened still erases the flash. The tool should show clean values, respect the retry limit, exit with a failure code on communication errors, and leave flash untouched when there is nothing to write.

The scan keeps the text after the first '=' of each reply and shows it. For the software version, though, the line meant to trim the value trims _detectedModelString instead, so a reply like "1.05 " reaches textBoxSwVer with its trailing space. The model is trimmed only by that misplaced line. I'll trim each value right after taking the part after '=', and make sure each line touches its own field. A test that sends a version with a trailing space and expects "1.05" pins this down.

The communication error paths are worse. After the message box they call Application.Exit, and as the comment itself says, execution carries on and the caller gets null back. Callers then work on without an instrument. Also, sendCommandAndReadResponse catches only IOException. But ReadTo signals a missing ':' terminator with a TimeoutException, so a silent instrument escapes that handler entirely. I'll catch TimeoutException alongside IOException and end the process with Environment.Exit(-1). An exit status is something a script can act on, which is why I prefer this to threading a failure result back through every caller. On the test platform -1 shows up as 255. The test starts the program against a silent instrument, presses Return to dismiss the message, and checks for that code.

The retry loop compares updateTrys <= _maxUpdateTrys. Because the counter is incremented at the top of each pass, that allows one attempt beyond the limit. Changing the comparison to < makes the count of attempts equal _maxUpdateTrys, and the comment should say "reaches" rather than "passes".

The resource-based assembly loader, probably hooked to assembly resolution, reads stream.Length without checking for null. Any name that isn't embedded therefore throws a NullReferenceException from inside the resolver. Returning null hands the request back to the runtime's normal search, so an unknown assembly yields the ordinary FileNotFoundException. That is exactly what a test can assert.

In the bootloader's DownloadHexFile, the result of OpenHexFile is later overwritten with status = true. If the file can't be opened, that path can still erase the flash, leaving the instrument with nothing on it. I'll return early when opening fails and drop the overwrite. The test for this tries a nonexistent image name first and expects false. Then it downloads the real image and expects the instrument to report exactly one erase before receiving the records.